The maintenance report no longer builds against the reworked date options in Common_Objects.ViewerSettings. It still refers to the old names for the "from" date choice and the "starting from" date mode. Other reports and the report-group screens have already moved to the new names. The maintenance report should use the same vocabulary and keep its current behaviour: the stored procedure should still get its date-from flag set when the user picks the start/created date, and the detail header should still read "Since <date>" for an open-ended range. Otherwise the solution won't compile and the report can't run.

MaintenanceReport builds an EXEC MaintenanceReport string from positional arguments. One of them is a bit flag, set through xNullFunctions.bNull, that is true when _DateFromOption equals DateFromOptions.StartDate. When the detail section is laid out, the code sets sDate to "All" for DateOptions.All and to "Since " plus the start date for DateOptions.StartingFrom. Otherwise it falls into the range branch. The ViewerSettings enums have probably been reworked. The other reports now compare against DateFromOptions.CreatedDate, where they used ProcessStart or DateRecdStart. The report-group defaults moved to LastStatusDate and DateSortOption.Asc. So the old member names this file uses likely no longer exist.

The fix is a straight rename. StartDate becomes CreatedDate, the option meaning the record's start or creation date. StartingFrom becomes Since, which also matches the "Since " text the branch already produces. I'm not adding a translation layer or keeping the old names as aliases. Every caller is moving to the new names, and the procedure only cares whether the flag is true, not which enum member produced it. I'll also update the comment above SelectCmd so it names CreatedDate as the flag source, so it doesn't point at a member that is gone.

I still need to check the numeric values. The sort order goes into the SQL as the enum's raw number through _sortOrder, and saved report-group params are probably stored as numbers. If the rework also renumbered DateSortOption or DateFromOptions, the procedure or old saved settings could get different meanings even though this file compiles. So I'll look at the enum definitions and at what the MaintenanceReport procedure expects for its last argument before I call this done. Any other code that reads _DateFromOption or _DateOption in this class, or that builds a MaintenanceReport, probably needs the same renames.

A test should pin down two things. With DateFromOption set to CreatedDate, the generated EXEC string carries a true flag in the date-from position, and with any other option it carries false. With DateOption set to Since and a start date, the detail date text is "Since " followed by the short date. With All it stays "All".